Generating a QR code leaks memory. Each time the QR code view model builds its image, the intermediate System.Drawing bitmap from the barcode writer is never disposed, so its native resources linger until finalization. Repeated generation in a long-running ink page grows memory. The bitmap should be released as soon as its GDI handle has been taken. The view model's starting visibility should also be stated outright rather than depending on a default.

Right now the code calls barcodeWriter.Write(content).GetHbitmap() in a single expression. The returned System.Drawing.Bitmap is never held in a variable, so nothing disposes it. The HBITMAP itself is already freed after Imaging.CreateBitmapSourceFromHBitmap copies the pixels. The managed Bitmap is different: it wraps native GDI+ memory that only the finalizer reclaims. I'll put the Bitmap in a using block and take the handle inside it. GetHbitmap returns an independent GDI object, so disposing the Bitmap leaves hBitmap valid for the conversion and the later delete.

The visibility field currently relies on the enum default. The Visibility setter deletes SaveManager.ImagePath when the value becomes Hidden. The constructor sets Hidden, and the equality guard must skip that assignment, otherwise construction would delete the saved page image. I'll initialize the field to Visibility.Hidden explicitly so this protection actually holds, since the enum default is Visible, and reword the setter comment to match. A test should show that constructing the view model does not delete the image file, and that generating the QR code repeatedly still produces a valid BitmapSource.